Updating a board skin does not work. Calling update_DAO on GIAO_DIEN_BAN_CO_DAO with an existing MaSkin returns 0 and saves nothing, so a renamed skin or new colours and piece image never reach the file. Even if the write went through, the values would be stored in a different form from what insert writes, and getAllGIAODIEN_DAO would return that form instead of the text entered. An update should save the given name, thumbnail, light and dark colours, piece code and piece image, and a following read should return exactly those values.

Right now update_DAO finds the SKIN node through GetNode on MaSkin and writes all six attributes on that node, each passed through EncryptString. Ten and Thumbnail do live on SKIN. But InsertNewNode puts Trang and Den on a child element (OCO), and MaQuanCo and HinhAnh on a HA_QUANCO element under the second child. On SKIN itself those attributes don't exist, so the Attributes indexer returns null and setting Value on it throws. The catch then returns 0 and the document is never saved. The encryption is a second problem. The test expects getAllGIAODIEN_DAO to hand back plain text after insert, which probably means insert stores values as given. An encrypted update would then read back as the stored output rather than the entered text.

The fix is to write where insert writes and in the same form. Ten and Thumbnail stay on the SKIN node. Trang and Den go on ChildNodes.Item(0). MaQuanCo and HinhAnh go on the first child of ChildNodes.Item(1). All values are assigned without EncryptString. I could add lookups by element name, but the rest of this DAO layer already relies on the child order insert produces, so positional access matches the existing code. The sibling lesson DAOs get the same treatment: their update methods drop EncryptString, and the one that wrote on BUOC itself moves to the three children. Only the first HA_QUANCO is touched, and that is the one getAll reports. An unknown MaSkin still makes GetNode return null, so the method throws and returns 0.

The test should insert two skins and update the second with new values for every field. It then checks that update returns 1 and that row 1 of getAllGIAODIEN_DAO equals the new values as plain text. After deleting skin 1, the remaining row's Ten should be the updated name, so the test name should also mention the update step.